Several riding behaviours in the game are not covered, and some probably misbehave. A bubble or elevator whose weight is three should carry a vertical stack of three segments. A size-mismatched bubble should not be pushed by a gun shot. It should repeat its "大小不匹配..." reminder whenever the player bumps it again. Falling onto a lower level should leave unrelated blocks above in place, and a bullet fired there should keep its height. A bubble made by a different segment should take that segment's weight. Puzzles depend on these rules, so the ride tests should pin each of them down.

The ride tests currently check only the basic cases. A bubble refuses a segment of the wrong colour or size. A fall drops the body by the right amount. Pressing E makes a bubble. Every case uses at most two or three segments, with no gun and no second bubble, so several interactions go unchecked. The first is what a size-3 carrier does with a tall stack. The second is whether the mismatch reminder fires more than once. The third is what a shot does to a bubble that should refuse it. I want each of these written down as a concrete position or text assertion.

For the mismatch case I turn on `canUseGun` for the player returned by `Ground`. I add a second bubble, "Wide", of size 2 beside the first. Firing with F must leave it at At(-1, 1, 0). Later I clear `ui.remindText.text` by hand and bump the wide bubble again with Q then A. The reminder must read "大小不匹配..." again and the bubble must not move. Clearing the text is what makes this a real check that the message repeats, not one left over from before. If the game code only reminds once per bubble or lets projectiles push bubbles, that code still needs a look and a fix.

The new weight test stands two three-segment columns next to a bubble of weight 3 and an `Elevator` with weight 3, height 3, floatTime 1 and isFloatingUp 1. Pressing W should carry the column onto the bubble and land yellow at At(0, 5, 1). After Q switches to the other column, W should put top at At(5, 6, 1). I pick the final positions, not intermediate states, because they show both that the carrier accepted the whole stack and how far it went. If the weight check counts only the segments touching the pad, this is where it shows.

In the fall test I add an orange segment to the player and a "Branch" block at At(0, 3, 11), above the fall spot. Before falling I switch with Q, step with D and fire with F. The single active "OrangeBullet" must be at y of 1. Then the old fall runs and the branch must stay at At(0, 3, 11). The aim is that the fall code moves only the riding body, not anything that happens to sit in the column above it. It also checks that the bullet's spawn height follows the shooter, not the lowered segments.

In the bubble-making test the player gets a yellow segment at At(3, 1, 0). After the first bubble, Q then E should leave `player.lastBubble` at At(4, 1, 0) with a `Cloud` weight of 1. That pins down that each new bubble takes its weight from the segment that made it. It also confirms that `lastBubble` tracks the newest bubble, not the first.

All of this stays inside the ride tests. The fixes these tests expose probably belong in the bubble, elevator, fall and bullet code, which I need to check one by one. The dialogue triggers and the swing rotation are changing at the same time, but they are separate from these ride rules.